The expression language's built-in functions have little test coverage for two things. One is what they return when the field they work on is empty. The other is whether a format argument can be a computed expression rather than a plain literal. Both come up in real entity data, and a regression would quietly produce wrong values or errors. I want tests that fix the expected results: null for functions on empty fields, zero for IndexOf on empty text, and correct formatting with a concatenated format string.

The only change is to tests. No other code file changes with it, so the point is to pin down how the function library behaves now, not to change it. The existing theory, Expressions_evaluate_on_an_entity_object, runs expressions against a populated customer from SqlCompactSelectTests.CreateModel. Nothing there exercises a function whose argument is a computed string, or a function applied to a freshly created entity whose fields were never set.

For the computed argument, I add a row to the existing theory: FormatNumber on Current.Amount with the format built as 'D' + '3', expecting "012". That checks the format parameter accepts any string expression, not just a literal. "012" only works if the fixture customer's Amount is 12, so I still need to check that against the setup.

For empty fields, I add a separate theory rather than more rows. It has to build a blank entity object, and it works directly through ExpressionCompiler.CompileExpression<object>(...).Function(current) with the entity type as a parameter. It covers a date function (Quarter on Created), two numeric ones (Round and FormatNumber on Amount), and a text one (Replace on the invoice Number). All of them should return null. IndexOf is the exception. It returns a position, so on empty text it gives 0, and I expect a decimal. That goes in its own fact asserting 0m, so the theory's null rule doesn't hide the difference. If any of these fail, the failure shows a real gap in how a function handles a missing value. I shouldn't bend the expectation to make it pass.